The shared SDK-init setup in the SDK tests can wrongly pass or act on the wrong data. It may pick up an install-report reply left over from an earlier test's boot and return before this init's own report has been answered. The setup should wait for the reply that belongs to this init, so the tests check the right data.

Right now the setup clears the "inInstall" pref, calls ZallaNo.Init, and then uses Pump to collect the log until a line starts with "Request tracking-install, Response". The log buffer in SdkBackendHost is probably shared across the process, so an earlier test's boot can leave a tracking-install response sitting in it. Pump can then stop on that stale line before this init has sent anything. The heartbeat step below already allows for an earlier boot, so the same thing can plainly happen here.

My plan is to drain the host log with TakeLog before calling Init. Then I poll with EngineLoop.RunUntil and a 600 limit, the same limit the heartbeat wait uses, sleeping 5 ms each pass and adding each drain to s_InitLog. I stop only once a "Request-params:" line containing the tracking-install event is present and a tracking-install response comes at or after it. Drain-before-init alone isn't enough, because a late reply to an earlier boot could still arrive after the drain. Requiring the order of request and reply guards against that. This probably needs System.Linq's Skip, which is likely already imported since the file uses Any. The tests should then see this init's install request with a reply after it in s_InitLog.